The test that fills a page with shapes up to ID 32767 hand-writes each shape's XML inline, unlike the rest of the suite, which uses the shared shape helper. The inline copy can drift from the real markup. It should build those filler shapes the same way as everything else.

The filler loop runs id from 1 to 32767. For each one it concatenates a Shape element with Master='1' and PinX and PinY cells of 1. The lane page a few lines below already uses the Shape helper, which seems to take an ID, a master, a text and the two pin values. So the loop duplicates that markup by hand. If the helper's output changes, the filler stops being representative without anyone noticing. I want to call Shape(id, 1, "", 1, 1) so both pages come from one source. An empty text probably matters for this test only if the helper writes a text element, and the Note mapping should still match every filler shape. I still need to check that the helper with "" produces nothing the importer treats differently.

There is a similar small duplication in the importer. It reads the pixelsperinch setting into a local, checks that local, and then calls getOptionalApplicationSetting a second time to parse it. I'll parse the local instead. The invariant culture and the fallback to 100 when the setting is absent stay as they are. The test should still cover the full 1–32767 ID range and still assert on the lane role's behaviour.